The KashoBar still uses the old font and sound names: KkFont.Medium for the count and button labels, and the Kasho cue for the button. The rest of the UI has moved to the body-font weights and the shared cue set. This bar should follow the same vocabulary so it builds with the rest and looks and sounds consistent.

KashoBar builds a counter label and a coral button. Both labels use KkFont.Medium, and the tap handler plays Cue.Kasho. Elsewhere in the project the font enum is being reorganised into Body-prefixed weights: Medium becomes BodyMedium, Bold becomes BodyBold, and Strong becomes BodyBold. Audio cues are being reorganised too, with ButtonGhost and ButtonNav becoming UiTap and Back becoming UiBack. If the old names go away, this file will not compile. Medium maps directly to BodyMedium, so sizes and colours stay as they are. For the sound I pick HandCall rather than the generic UiTap, because calling kasho is a game action, not navigation. I also keep the tap handler itself, which calls _c.CallKasho().

I'm only renaming here, not changing layout. The padding, the 14 and 18 point sizes and the CenterAt position stay the same. I should still check for any other KkFont.Medium or Cue.Kasho uses left in the project. A test should confirm that tapping the button calls CallKasho and plays the HandCall cue, and that both labels render with the body-medium font.